The promoted game is not picked in proportion to the configured weights. With weights 2 and 3, each game comes up about half the time, and a game weighted 0 can still be chosen. The "InterAdSample" value is also read using the device's number format, so a value like "0.5" can fail on comma-decimal locales. Picks should follow the weights exactly, and config parsing should not depend on locale.

The weighted pick currently draws `rr` with `Random.Range(0, total_weight+1)`. The int overload excludes the max, so `rr` runs from 0 to total_weight inclusive. The loop then matches on `rr <= cur_w`. That gives the first game one extra slot (0..2 against 3..5 for weights 2 and 3), and a leading game with weight 0 still wins whenever `rr` is 0. Using a half-open range and half-open buckets fixes this. I'll draw in 0..total_weight-1 and match on `rr < cur_w`, so each game owns exactly `weight` values and a zero-weight game owns none. I'm not adjusting the upper bound alone, because the off-by-one is in both the range and the comparison, and both have to change together. What happens when every weight is 0 still needs a look: `rr` can never be below `cur_w`, so the loop falls through to whatever follows it.

The "InterAdSample" line calls `float.Parse` with the current culture. On a device whose culture uses a comma as the decimal separator, "0.5" can throw, so I'll parse with the invariant culture. The tests should check three things: the pick follows the weights, a zero-weight game is never chosen, and startup logs no exception. The PromoteEngine fixes that go with this (setting `sInstance` in Awake, keeping the cached config on fetch errors, the local file path) are covered by their own tests.